The test project keeps writing small hand-built fakes for SDK interfaces: a culture host, an audio plugin host, an auto-save host, a project-info provider. Each one has to implement every member and event of its interface, often with pragma suppressions or empty add/remove accessors, even when the test needs only one value. One test file already has a reflection-based helper that answers interface members from named values, but it is nested there and other files cannot use it. The goal is for every test to fake an interface by naming just the values it cares about, so the tests stay short and readable.

In this test file the culture tests use a nested PlainCultureHost class that implements ICultureHost by hand. It declares a CultureChanged event it never raises, wrapped in a CS0067 pragma, a settable Culture property, and DefaultCulture fixed to en-GB. The tests only read DefaultCulture: the general options test expects en-GB to be the sole available culture, and the shell and paste tests just need some culture host registered. The event is the only reason the file needs the GarsalinSDK.ComponentModel import. Another test file has the same kind of hand-written fakes (AudioHost, AutoSaveHost, ProjectInfos), and those carry extra members such as AutoSavesMaxFiles and empty event accessors that no test reads.

A DispatchProxy helper called Answers already does this work. It resolves property getters and methods by name from a dictionary, returns the type's default for anything else, and returns null for void. Right now it is nested inside another test class. I'll move it to its own public class in the Armonia.Tests namespace so every file can use it, and remove the nested copy along with its System.Reflection import. Here I'll replace the PlainCultureHost class with a static method of the same name that returns Answers.For<ICultureHost> with only DefaultCulture set. Keeping the name means the call sites only change from new PlainCultureHost() to PlainCultureHost(), and the ComponentModel import can go. A mocking library would also work, but the helper is already in the project and adds no dependency.

There are edge cases. Culture used to be a settable auto-property, so it stored whatever the code assigned to it. On the proxy the setter does nothing and the getter returns null unless a value is given. I'll check whether ShellBase or GeneralOptionTab reads Culture back after setting it. Subscribing to CultureChanged turns into a void add_ call, which is harmless. The existing assertions, en-GB as the only culture and the Yes/No/Cancel paste sequence, still pin down the behaviour. They should pass unchanged.